A vertical scroll bar whose range is no longer than its scroll delta (for example Max 1 with the default delta) draws its thumb taller than the track, spilling over the buttons. When the range is empty, the thumb sits at the very top, over the negative button. Dragging such a thumb can also set a garbage Value. The thumb should fill exactly the track between the buttons, and dragging it should leave Value alone.

UpdateScrollThumb sizes the thumb as scrollBarHeight / (1 + Max - Min) * DefaultScrollDelta and clamps it only from below with MinThumbSize. When 1 + Max - Min is no more than the delta, the result is at least the whole track. Nothing caps it, so the thumb overruns into the buttons. In the else branch, used when the thumb isn't positioned from Value, Top is set to 0f, which puts it over NegativeButton instead of at the start of the track. I'll clamp thumbHeight to scrollBarHeight and set Top to NegativeButton.Height. The drag handler maps the top offset back to Value by dividing by (availableHeight - thumbHeight). A full-size thumb makes that divisor zero, and an oversized one makes it negative. So I only recompute Value when availableHeight exceeds thumbHeight. A full thumb has nowhere to move, and Value should stay as it is rather than being forced to Min.

The horizontal scroll bar has the same three spots (width clamp, Left = 0f, drag division), so it needs the same fix with Width in place of Height. A test should place both bars with Max 1 in containers and check the thumb's drawn rectangle fills the track between the buttons. It should then drag the vertical thumb and assert that Value stays at 1.